Opening a question from the question list, whether an existing one or a new one, launches the old question editor dialog. The other list screens (wrapping, layout, dimensions, window dimensions) are moving to the newer question-to-answer editors. This screen should open the same newer editor, so editing is consistent everywhere.

Right now both the edit handler and butAddQuestion_Click build a GrilleAppQuestion dialog. Edit passes the selected Question from lstQuestions. Add passes a new Question whose QuestionID is Guid.Empty. Both also pass iGAI and m_AO. Most of the sibling screens are being switched over to QsToAs-style editors, and this screen should use its matching dialog, GrilleAppQToAs. As far as I can tell, that dialog takes the same three arguments in the same order, Question first, then iGAI, then m_AO. Unlike the dimension editors, the argument order does not need to change, so this is a straight swap of the type in both places. I should confirm the constructor signature before relying on that.

The behaviour around the dialog stays the same. Edit still calls CheckDirty and then Initialize after the dialog closes. Add still does not refresh the list afterwards, and I am leaving that alone here. A test should check two things: editing opens the new dialog with the selected question, and adding opens it with an empty QuestionID. Whether GrilleAppQuestion is still used anywhere else needs a look.